Closing the live camera preview does not stop it. The viewer keeps being fed frames in the background, and the camera is never released. Grabbing a single photo likewise leaves a camera open after every call. After the preview closes, nothing should read the camera anymore and the device should be freed. Each snapshot should release its camera too, so that later captures and previews keep working.

CapturaCamara adds an anonymous delegate to Application.Idle, shows the ImageViewer modally, and then returns. The handler is never removed, so after the dialog closes every idle tick still pulls a frame into the dead viewer. The Capture is never disposed either. CapturaImagen builds a new Emgu.CV.Capture on each call, queries one frame, and drops the capture without disposing it. To unhook, I need a reference to the handler. So I keep the delegate in an EventHandler local, subscribe it, and after ShowDialog returns I unsubscribe it and dispose the capture.

For the snapshot I wrap the capture in a using block. The queried frame may point into the capture's buffer, so I Clone it before the capture goes away. The test should open the preview, let it be closed, and then capture again. The viewer's Image must still be the same object afterwards. The test helper also needs to close modals on Idle instead of on a timer, because the handler keeps the loop busy.